When an interstitial ad shows after a game ends, input comes back the moment the ad appears, so taps can reach the game behind it. Input should stay disabled while the interstitial is on screen and come back only when it closes. Separately, the IAP store listener never records that initialization finished or failed, so its loading and loaded state is wrong.

In AppLovinAdListener, the DISPLAYEDINTER branch calls SCom.ads.eventVideoEnded(), which restores input as soon as the interstitial is displayed. The HIDDENINTER branch is empty. The fix is to move that call from the display event to the hide event, so that input returns when the ad is dismissed. The rewarded branches should probably stay as they are, since only the interstitial path is wrong. In IAPStoreListener, OnInitialized and OnInitializeFailed only store the controller and extensions or call the callbacks. They never clear Loading or set Loaded or Failed, so I set those flags before the callbacks run.

For tests, in the flight-count test I check that after handleGameEnd and a short wait, axUIManager.inputEnabled() is false. Then I wait up to 3 seconds for it to turn true, which relies on the test ad double sending the hide event. In the store test, I read the private static Listener field through reflection and assert that loaded() is true and loading() is false.